Placing a structure whose flattened ground reaches over a chunk edge leaves the terrain broken. Only the chunk where it was placed is rebuilt, so the neighbouring chunk keeps its old heights and a seam or step appears at the edge. The rebuilt chunk also re-places only its mobs, not its structures. Anything still holding the chunk's old height data keeps reading stale values. Applying a placement should reshape the ground on every chunk it touches and keep it that way across rebuilds, with structures and mobs sitting on the new terrain.

When `needsToRegenerate` is set, `ApplyRegions` throws away `data`, calls `BuildTerrain`, and refreshes only the mobs through `mobGenerator.UpdateMobs`. `UpdateLod` with `force` also nulls `data`. Nulling makes `GetOrCreateChunkData` allocate a fresh `ChunkData`, so any placement or structure code still holding the previous object keeps the pre-flattening heights. The rebuild is also local to this chunk. A region from `dto.sectorKeeper` can cover grid points that belong to a neighbour, and neighbours share their edge points, so the neighbour's terrain never takes that region up.

My plan is to keep the `ChunkData` instance and refill its arrays in place. I will split the noise and region filling out of `GetOrCreateChunkData` into its own method, which the creating path and the rebuild paths both call. `UpdateLod` with `force` refills only when data already exists. A single rebuild routine will refill, build the terrain, and run both `UpdateStructures` and `UpdateMobs`. `ApplyRegions` will call it on every built neighbour in `index.neighboursGrid`, skipping unbuilt ones because `TryToGetChunk` returns null for them, and then on itself.

Refilling dereferences `data`, so a neighbour must already have data. That is probably true for any built chunk, but I will check that `BuildTerrain` always creates it. I also still need to confirm that the region store is shared, so a neighbour's `Apply` actually sees the new region. For a chunk next to the player's to have all its neighbours built, `viewDistance` has to go to 2, which makes 25 chunks. The tests that count 9 need updating.

The chunk-side rule alone does not stop a group member from landing off the grid, so group spawning should require every member to fall on the chunk's grid. A test should place a Camp near a chunk edge and apply it. It should then check that the heights on both sides of the edge match and that the structure stays in its chunk afterwards.